Several generated data-object classes assign a legacy key through a throwaway local variable and build a table definition only to return it on the next line. This adds noise across many near-identical files. The goal is a simpler form with exactly the same behavior.

In the amcompile class, the key assignment only runs when amcompilenum is 0. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AMCompileNum, stores the result in a local maxNumKey, and then copies that local into the field. The table-definition method does something similar: it builds a TableDefinition into a local named tableDefinition and returns it after a blank line. Neither local does anything. They add no type conversion and no checks. The same pattern repeats in sibling classes such as amattendtype, extractcoldef, rcmarcoverage and hl7v3messageq, so I am cleaning them up together.

I assign the generator's return value straight to the field and return the new TableDefinition directly. The arguments stay the same: table name, columns, indexes, DbSpace.SYSTEMAPP, the type and the schema. The zero guard is unchanged, so an existing key is never replaced and no extra key is consumed. Existing tests should pass unchanged. If anything is worth pinning, it is that a new row gets a key, an existing one keeps its key, and the definition's name and schema stay as they were.